SAFUIApplication now has to be built without passing an app name. It should fall back to the app's own id, and the caller should be able to choose whether window events are handled. The default window mode should be opaque instead of Default. The SAF library also has to build against the current TV NUI API, where the old Component namespace is no longer used.

Today the SAFUIApplication constructor takes a required appName and stores it in PKGName as given. A null name would leave PKGName null. Window-event handling is set through the isHdlWindowEvt field, which starts out true, and no constructor argument changes it. The window mode defaults to WindowMode.Default. I want PKGName to fall back to ApplicationInfo.ApplicationId when appName is null. That keeps the existing signature working for callers who pass a name. I am adding an overload that takes initSeal, handleWindowEvent and windowMode and chains to the main constructor with null. Chaining keeps the logging and bInitSeal setup in one place, instead of copying them into the overload. I also change the default window mode to Opaque.

The Tizen.TV.NUI.Component using goes away here and in the sibling files, because those types now resolve from Tizen.TV.NUI. Other files need matching renames, for example in the Banner event types, EnlargeType and the TTS state. A test should check that a null name yields the application id and that handleWindowEvent=false clears isHdlWindowEvt.